The Yoda attributes on our entities use a mix of data types and group modes: String, LabelStrong, MemoEdit and Default on one side; Union, Group, Entity, Simple and izoom on the other, with conjunto values that have nothing to do with the entity. This breaks against the current Yoda vocabulary. Every entity, ProdutoEntity included, should use the current, consistent values so that grouping and ordering behave the same way across features.

ProdutoEntity is declared with YodaGroupMode.Union on the produto key and Conjunto=YodaTipoConjunto.Interacao. Its two order-by attributes use YodaDataType.String, and the codigo display uses LabelStrong. The other entities repeat the same pattern with other stray values. A Produto entity has no reason to sit in an "interacao" conjunto. I am following the convention the other features are moving to: YodaGroupMode.Conjunto with a conjunto named after the entity, so Produto here. The ordering and display types collapse to YodaDataType.Text. The group key produto, the order-by columns, the directions and Default=true all stay the same.

The summary comment above the class still says "union mode for interaction sets". It goes stale, so I should probably reword it or at least check it. The same holds for the ModeloContrato comment about zoom mode.

Many files have to move together, and I need to confirm that YodaTipoConjunto defines a Produto member.

A test should reflect over the entities. It should assert the group mode, the conjunto and the key on each one. It should also check that no YodaViewOrderBy or YodaViewDisplay still uses a type other than Text.